In the arena, taps and drags from the scripted player never reach the touch controller, so fighter gestures can't be exercised. Pointer events in the arena should be delivered the way Unity's event system would deliver them, so that the touch controller handles them as in a real game.

Today the TouchController root is built with a BoxCollider2D left at its default size, default position and default layer. Nothing on the camera raycasts into 2D physics for the event system, so the touch area can never be hit. The tap code makes the same mistake from the other side: it sends pointer events straight to the tapped object, and that object is not the touch area. To fix this, I add a Physics2DRaycaster to "Main Camera". I grow the collider to 40 by 20, which should cover the arena, though I still need to check that against the real bounds. I set it at z = -1 so it sits in front of the fighters and comes first in the raycast results.

The collider goes on Physics2D.IgnoreRaycastLayer. That way the controller's own Physics2D queries for fighters probably skip it and don't hit the big box themselves. I still need to confirm the raycaster's mask accepts that layer. If it doesn't, I'd choose a dedicated layer instead. In the other file, arena taps now go to FirstHit, Send tolerates a null target, and drags step one frame before release. A test should check that a tap on a fighter reaches the TouchController's handlers and still picks that fighter. It should also check that a tap on canvas UI is unaffected.